The shipped Mivanex parts list covers only a few parts, so the configurator cannot offer or list many real Mivanex parts. After choosing options and pressing New, the parts grid can still show parts from the replaced configuration. The shipped list needs completing.

The startup test checks that the part loaders read both shipped lists. It expects PartsList.PartsListNos to be 111: 92 parts from partslist5.txt and 20 from partslistMivanex53.txt, with PartsListNos being the highest index rather than a count. I am extending partslistMivanex53.txt to 88 parts. It probably lacks parts the configurator now has to show, such as the aperture set 35-07-20-000, the basic lower module 35-01-00-000 and the F-mount camera adapter 25-60-24-000. With 88 Mivanex parts, the highest index becomes 179. I keep the existing Contains and length checks, because they still guard the parts already listed.

The fix for New goes elsewhere. Resetting the configuration will go through the ConfigDefn setter, which rebuilds the offered part lists from the new configuration's types. The grid will also stop cutting part numbers to their last 12 characters. Other tests cover this: the grid after New, and the round-trip of a saved camera-adapter part.